The table-selection dialog mishandles a caller's list that holds entries for several table types. When it opens, a row shows as ticked if any entry in the list has the same ID number, even when that entry belongs to a different table type. When the user confirms, every entry is thrown away, including those of other types, and only this dialog's ticks remain. Selections made for other table types should survive a confirm, and only matching entries of this type should pre-tick rows. Otherwise users silently lose earlier choices.

Right now getElementoSelezionato looks through listaRichiestaTabellarePassata for an entry whose IdentificativoTabellare equals the row ID. It never looks at IDTipologiaRichiestaTabellare. btnConferma_Click then calls Clear on the caller's list and appends the ticked rows from listaTabella. The list is shared across table types, so both halves are wrong. A number that happens to be the same in another type ticks a row by mistake. Confirming in one dialog also erases everything picked in the others. This dialog already has IDTipoTabella, so I can scope both operations to it.

For the lookup I add the condition IDTipologiaRichiestaTabellare == IDTipoTabella to the existing predicate. For confirm I replace Clear with RemoveAll on the same condition, and the existing loop still appends the ticked rows. I keep working on the caller's instance and don't build and swap a new list, because the field comment says the caller relies on seeing the result in that same object. Entries of other types keep their relative order and the new ticks go after them, so the position of this type's entries can change from before. I'll update the field comment, which still talks about clearing and refilling, and the two method summaries. The append loop probably sets IDTipologiaRichiestaTabellare on each new entry, but I still need to check that; if it doesn't, RemoveAll won't find them the next time the dialog opens. Duplicate entries still count once for the lookup, and RemoveAll removes them all.

Tests should check four things. A list with an entry of another type and the same ID must not tick the row. Confirm must keep entries of other types untouched. Confirm must replace this type's entries with exactly the ticked rows. Cancelling must leave the list unchanged.